The internal chat conversation controller is hard to read and maintain. It reaches into its list base class and into shared helpers through short names whose meaning is unclear: it casts itself to `OO` to get the active item, finds views, loads and sets data, and guards its refresh timer through similarly terse members. The attribute that registers it as "InternalChatConversation" is also one of these. I want the controller to use the descriptive, named members instead, without changing what it does. Separately, the application id used when sending a message should be the application's server id.

Today the controller works, but almost everything it borrows from elsewhere goes through names like `SIN`, `TNN`, `SQN`, `CQN`, `IQN`, `SM`, `GB` and `XU.N` / `XU.T`. To read the message hint it even casts itself to `OO` to reach `YIN`, the active list content item. Whoever touches this class next has to guess what each of these does. The readable counterparts are the ones I mean to use: `ActiveCMSListContentItem`, `FindView<T>`, `AutoAssignDataSourceAsync`, `SetDataSource`, `DataTaskCompleted`, `BindData`, `objectAdapter`, `cleanupLock`, `Utils.Vibrate` and `Utils.PlayNotificationSound`, plus the `Widget` attribute in place of `CN`. I still need to check that each one exists on `TemplateBaseList<CMSListContent>` or on the helpers, is visible from here, and has the same signature as the call it replaces.

The goal is a one-for-one swap, so no behaviour should move. The hint still uses the active item's value first and falls back to the application arguments. Both view lookups keep the same resource ids. Resume still reloads with a null argument and `true`, then starts the refresh timer. `BindData` still rebinds and scrolls only when the data count is positive and the adapter is null or holds fewer items. The local-echo path still sets a one-message list and then signals that the data task is complete. The refresh callback still runs `HandleResult` and then binds. New messages still vibrate for 250 ms and play the notification sound.

The lock matters most. Start and stop run on different lifecycle calls, and the comment relies on the lock plus the null check to keep two timers from being created. So `cleanupLock` has to be the same object other base-class code locks on, which is what `GB` was. If it were a new field, the guarantee could quietly weaken. That needs a look before I settle on it.

The one intended semantic change is the application id in the send path. It currently comes from `ApplicationItem.OT`, and I want it to come from `ApplicationItem.ServerId`, so the message is sent against the server's id for the application. The call that binds `_messageEditText` keeps passing `OT`, because that member is still in use there and its meaning is unclear to me, so I leave it alone. The check for no selected app still returns early when the id has no value. I should confirm that `ServerId` is null in exactly the cases where sending must be skipped.

For tests I want to pin down several things. Sending with no server id returns without sending. Sending with one uses that id. A local echo shows the message right away. Rebinding happens only when there are items and the adapter is missing or the item count grows past the adapter's count. Repeated start/stop cycles never leave two refresh timers running. The hint text should come out the same with and without an active item.